The lobby's buddy list has no test of how one row shows a buddy. A row should show the buddy's index, level as "Lv.N", nickname, hold'em win rate as "N %", and chips. Large chip amounts should use grouped digits. Amounts under a million should show as a short decimal with "FP". For a buddy who is already a buddy, only the matching action button should be visible, and it should have exactly one click handler. Without a test, a change to the formatting or to the button logic could break the list without anyone noticing.

SetBuddy fills one row of the lobby's buddy list from an MS_BuddyInfo. It writes to private UILabel fields (uiIndex, uiLevel, uiName, uiPlayrate, uiMoney) and turns on one of four goButton objects based on the buddy's bPosition. I have nothing that checks any of this. The format rules are easy to break by accident: level prefix, percent suffix, and two styles for chips. The existing tests in this class build components and check their visible state, for example the card fold sprite, so a row test fits here.

The labels and buttons are private serialized fields, so I will set them by reflection with NonPublic|Instance flags. I will not change SetBuddy's visibility just for a test. The row needs GameManager and AssignManager singletons, and I create them only if they are missing. I build the GameObject inactive, wire every field, then activate it and step one PlayerLoop frame. That way Awake/Start run with the references already set. uiMyProfile is public, so I assign a UITexture directly.

The row probably compares the buddy against the local user, so I set GlobalData.g_iUSN to 70000, give the buddy a different nUserNo of 70001, and restore the old value in a finally block. The main case is bPosition AT_BUDDY with 2,500,000,000 FP. I expect "3", "Lv.15", "Mina", "48 %", "2,500,000 FP"; the last one suggests the large amount is scaled down and then digit-grouped. iJoinNo should take the nUserNo. Only the third button should be active, and it should have exactly one onClick entry. That guards against the setup and the first SetBuddyLabel call adding handlers twice.

Then I call the same row again with 12500 FP to cover the under-a-million branch, which I expect to show "12.5 FP". Reusing the row also checks that a second call overwrites the label. I will use a tuple comparison so one assertion covers all five labels together.